When a plugin update fails in the plugin manager, several places each repeat the same reporting steps. They write the exception to a file, then show an error message with the exception text and the file path. This copy-pasted block is already drifting. One copy uses `this.Window`, others use `ParentVM.Window` or `this.ParentVM.Window`, and the using directives differ from file to file. I want one shared place for the "update failed" report, so every failure path tells the user the same thing in the same way.

Today the parent plugin manager view model's catch block calls `ExceptionToFileWriter.Write(ex)` and then gets the `IMessageService` from its ServiceProvider. It shows `Lang.CM_UPDATE_FAILED`, formatted with the message and the file's FullName, under `Lang.CM_UPDATE_FAILED_TITLE` as an error, owned by its Window. The child view models repeat that same block in their catch handlers, passing `ParentVM.Window` as the owner. This file does it twice. The cause is plain duplication. I move the block into an internal `ShowUpdateFailed(Exception)` on the parent view model and have every catch call it. The parent already owns the Window the dialogs attach to. Children reach it through ParentVM, so it is the natural home. A static helper would still need the service provider and window passed in, which gains little.

After the move, this file no longer uses `SIMULTAN.Exceptions` or `SIMULTAN.UI.Services`. I drop both usings. The other child file keeps `SIMULTAN.UI.Services`, and I would check whether it still needs it. Behaviour should stay identical: the same file write, text, title, error type and owner window. The owner window does need a check. The children passed `ParentVM.Window`, and now the parent passes its own `this.Window`, which should be the same object. A test should force an update to throw and confirm the message service receives that exact formatted text with the written file path.